The tile-fetch method in ExternalImageryTileRequest is hard to follow. Its locals are named image1, image2 and image3, so a reader cannot easily tell which is the fetched image, which is the rescaled tile, and which one the using block disposes. That makes ownership mistakes easy when someone edits this code later. I want the method to read clearly with meaningful names, and its behaviour must stay exactly the same.

The method fetches an ExternalImageryResponse and stores its Image in image2. If that image's height differs from tileParams.TileSize, it wraps image2 in a using block under a second name, image3, so the response image is disposed. Inside that block it creates a square bitmap, image1, and draws the scaled source into it with DrawScaled. Otherwise image1 is just the response image. The expiry is set before this, the fallback flag is recorded after, and image1 is returned. Nothing is wrong with the logic. The trouble is that image3 is only an alias of image2, and the numbering hides which object is owned and which is returned.

I'll rename image2 to fetchedImage and image1 to tileImage. For the using block, I'll dispose fetchedImage directly with a using statement on the existing variable, which drops the extra alias. The disposal semantics should stay the same. The existing using form already disposes the object held in image2 at block exit, and fetchedImage is never reassigned, so dropping the alias changes nothing. I'm leaving the else branch reading externalImageryResponse.Image as it is. It returns the same object, but rewriting it isn't needed for clarity. No other code should need changes. Any existing tests should still pass: tiles of matching height come back as the same instance, and tiles of a different height come back as a new TileSize-square bitmap while the source is disposed.